Dice rolling and the shared game enumerations are reached in inconsistent ways across the codebase: some places qualify them through an instance with this., others through an owning class. I want every call site to reach them the same short way, so the spell and healing code reads consistently and keeps compiling as the shared helpers are reorganised.

In this file, two healing paths roll dice through the instance. One heals this.DieRoll(DieType.d8x3) + 3, which the comment puts at 6 to 27. The other passes this.DieRoll(DieType.d4) to HealAllDamageExcept. The surrounding work probably makes DieRoll, and helpers such as OrdinalName, static and shared. It also makes DieType, DamageType and MonsterCategory reachable without the Monster., Weapon. or MasterGame. prefixes. C# rejects calling a static member through this, so these two calls have to lose the qualifier.

I could keep an instance wrapper that forwards to the shared roller. That would leave two ways to roll dice and keep the inconsistency I'm trying to remove, so I'd rather fix the call sites directly. Neither roll nor its arithmetic changes here. A test should still check that the first heal stays within 6 to 27 and that the second leaves between 1 and 4 points of damage. The same clean-up already reaches the other spell, monster-attack and level-up files.